Opening a certification that draws its measurements from production uses the wrong dates and the wrong base measurement. The production-based write receives the production date twice, so the budget date is lost. The chosen base certification overwrites the new certification number. Some read or write failures leave the screen stuck busy or crash on an unexpected error type. Certifications should be built from the right data, and errors should be reported cleanly.

When `ResultadoAbrirCertificacion.SeleccionMedicionProduccion` is set, the code calls `WriteMedicionesCertificacionByProduccion` with `datMedProduc` in both date slots. The last slot should be `datMedPresp`. While the dialog result is being read, the code also parses `MedicionCertificacionBase` into `iNewMedCertif`. That overwrites the number of the certification being created with the base one. The parsed value belongs in `iBaseMedCertif`. I need to look at where `iBaseMedCertif` is declared and consumed, and also at the non-production branch. The field probably has to exist and be passed to whichever call copies from a base certification.

Two error paths also need work. The catch block that sets `MsgException` for a failed certification measurement read never clears `IsBusy`, so the busy indicator stays on. In the callback that casts `clientEventArgs.ReturnValue` to `FaultException`, any other exception type throws an invalid cast. Casting to plain `Exception` works for every fault. It relies on `InformException` accepting an `Exception`, which I still need to check. Tests should check three things. The production write receives the production date and then the budget date. `iNewMedCertif` keeps its value when a base is chosen. A non-fault exception returned to that callback is shown to the user and clears `IsBusy` instead of crashing.